Two string helpers are wrong. The one that wraps a name in square brackets doubles opening brackets too, so a name containing "[" comes out altered. The Base64 check accepts three trailing '=' signs, which valid Base64 never has. Bracket-quoted names should keep an opening bracket as it is, and strings with three pad characters should be rejected.

The bracket-quoting helper currently runs name.Replace("[", "[[") and then Replace("]", "]]") before wrapping. In bracket-delimited identifiers only the closing bracket ends the identifier and has to be escaped by doubling. An opening bracket inside is literal, so doubling it changes the name: a[b would turn into [a[[b] rather than [a[b]. So I drop the "[" replacement and keep the "]" one, and I fix the comment to say an opening bracket stays as it is. The early return of "" for the empty case stays the same.

For the Base64 check, the length-multiple-of-four test is correct. The pattern ={0,3}$ is too loose, though: padding is at most two characters, so I change it to ={0,2}. Tests should cover a]b giving [a]]b], a[b giving [a[b], and "QQ==" passing while a four-character string with three '=' fails.